In SeasonPanelController, the code that builds the season award list uses the name `item1` for the icon object placed inside each award entry. `item` is the award entry itself, so `item1` reads like a second award row. That makes the gold, reward-icon and prop branches harder to follow and easy to misread when editing. The icon object in each branch should get a name that says what it is, so the layout code reads plainly. This is a readability cleanup only: the award list must look and behave exactly as it does now.

In the award-building code, each branch creates a "SceneUI/SeasonAward" entry under `tr` and keeps it in `item`. It disables the entry's own Icon image, then instantiates an icon into `item.transform.Find("Icon")`. For gold that icon is "Icon/icon_rewardG". In the next branch it is "Icon/" plus a computed `iconName` such as "icon_rewardF". For props it comes from `PropTool.getPropIcon`. Every branch stores that result in `item1` and sets its sizeDelta to 150 by 150. The name `item1` suggests a sibling of `item`, but the object is actually a child icon. That is the only problem here.

I plan to rename `item1` to `icon` in all three places. A more ambitious option is to pull the repeated "instantiate icon, set 150×150 size, grow `tr` by 150" sequence into a helper, since the three branches clearly share it. I'm keeping this change to the rename. A helper would change structure across branches that differ in small ways, such as whether `setData` is called, whether ButtonInfo is hidden, and how Info text is set. Folding those together is a separate decision.

Each `item1` is a local declared inside its own branch block, so renaming it can't collide with another variable. The one check is that no other local called `icon` is already in scope in those blocks. The `iconName` string in the middle branch is a different identifier, so it is unaffected. Nothing outside these blocks refers to the variable, so no other code needs updating.

Behaviour stays the same. The resources loaded, the parent transforms, the sizes, the Info text ("×" + gold, or "×" + time + "Day" for props) and the growth of `tr` are all untouched. There is no new logic to test. A quick check that the season panel still shows gold, reward and prop awards at 150×150 with the container growing per entry is enough to confirm nothing moved.